In Gin Rummy, turning up the first card from the stock onto the discard pile after the deal is unreliable. The AI-handling path can move a stock card to the discard pile while the deal is still running or before the second deal finishes, and it can do so again after the upturn has already happened, so extra cards leave the stock. The upturn should happen exactly once, only after dealing completes. Separately, when a knock happens and the other player holds eleven cards, the automatic discard-and-show step does not start, so the hand stalls.

Today the upturn can be triggered from two places. One is the flow around line 307, which moves the last stock card to REGION_ID_DISCARD_PILE. The other is DetermineAIHandling: it enters its early branch whenever CCGManager.IsDealing is true, _secondDealFinished is false, or _hasCreatedDiscardPile is false, and then moves a card if only !_hasCreatedDiscardPile holds. So a call during dealing, or one that lands before _hasCreatedDiscardPile is set (probably that flag is set later, after the move animation completes), moves another card. It also calls Last on the stock list with no check for an empty stock.

I want a plain bool, _upturnMoved, set right before either MoveCardToRegion call. That way the second path sees the move is already under way even if _hasCreatedDiscardPile is not yet true. In the AI path I also tighten the guard so it requires !CCGManager.IsDealing, _secondDealFinished, and a non-empty stock list. I could lean only on _hasCreatedDiscardPile, but that flag evidently lags behind the move, so it does not prevent double moves. I should check whether _upturnMoved needs resetting when a new hand starts. If the other hand-state flags are reset somewhere, it probably belongs there too, or the second hand never gets an upturn.

In the knock branch the eleven-card check looks only at REGION_ID_MAIN_PLAYER, even though AutoShowCardsOnKnock is passed CCGManager.ActivePlayer. When the knocker is the other player, the auto discard never starts. I extend the check to REGION_ID_OTHER_PLAYER as well. Tests should pin down three things: exactly one card moves from stock to discard after dealing regardless of AI call timing, no move happens while dealing, and a knock by either player with eleven cards starts the auto-show step.